The NDI video send path sets the frame timecode to a bare maximum-integer value, which doesn't say that it means "let NDI synthesize the timecode". Readers mistake it for a bug. The code should state that intent clearly, with no change in behaviour. Small tidy-ups nearby are welcome.

When `RealNdiOutputService` builds each video frame struct, it sets `timecode` to `long.MaxValue`. In the NDI API, the maximum 64-bit value is probably the sentinel that asks the SDK to synthesize a timecode, so the code likely works. But nothing at the call site says so. It reads like an arbitrary "far future" timestamp, and someone could "fix" it to a real clock value. I want a named constant, `NdiInterop.send_timecode_synthesize`, next to the other interop definitions, and I'll use it here. First I need to check whether `NdiInterop` already has that constant. If it doesn't, I'll add it with the value `long.MaxValue` so the bits sent to the SDK don't change. I'd rather do that than write a comment at the call site, because other send paths (audio, metadata) could reuse the name.

While I'm in this file, the start method builds `statusMsg` only to pass it straight to `SetStatus`, so I'll inline it. The mock's frame loop has a similar throwaway `elapsed2` local. Neither change alters any value. A test worth having checks that the timecode sent equals `long.MaxValue`, so the constant can't drift from the SDK's sentinel.